The shiny check's local variables have opaque names, `a`, `b` and `ret`. Someone reading the function has to work out from the arithmetic that these hold the upper and lower halves of the PID and the combined XOR value. Rename them so the code explains itself, with no change in behavior.

The function splits the 32-bit `pid` into two 16-bit halves, `a` from `pid >> 16` and `b` from `pid & 0xffff`. It XORs them together and XORs the result with `sid ^ tid`, storing that in `ret`. It returns true when `ret <= 7`. The nearby comments already talk about upper and lower halves and "the combined XOR," but the identifiers don't match that language. I'll rename `a` to `upper`, `b` to `lower` and `ret` to `combined`. "ret" is also misleading, because the function returns a bool and not that value.

This is a pure rename. The types, the shift and mask, the XOR order and the `<= 7` threshold all stay exactly as they are. Both comments that mention `ret` by name, the range note and the 0x12345678 worked example, have to use the new name too, or they'll point at a variable that no longer exists. No other code should depend on these locals. A test isn't strictly needed, but the worked example is a good check: tid ^ sid = 0x4449 should still give true.